When one piece of a cubic edge fails to build, the whole cubic is skipped, but the pieces already built for it stay behind. They remain in the edge list and the lookup table, and the end vertices keep the tolerances those pieces raised. This leaves orphan edges and inflated vertex tolerances in the result. A skipped cubic should leave edges, the lookup and vertex tolerances exactly as they were before it was tried.

Right now the loop over a cubic's pieces builds each notch piece and, for each end vertex, raises `vertex.Tol` to at least `tol` when `tol` is positive. Pieces that succeed are probably added to `edges` and registered in `edgeAt` under a "notch|…" key as they go. Only after the loop does `pieces.Any(x => x == null)` decide to give up, and it just does `continue`. The work from earlier successful pieces is never undone, so a half-built cubic leaks edges and tolerance bumps into everything that runs after it.

I'll record each end vertex's tolerance the first time a piece touches it, in a dictionary keyed by vertex, so a vertex shared by several pieces keeps its true earlier value. On failure I walk `pieces`, skip the null entries, take each real piece out of `edges`, and drop its `edgeAt` entry. I rebuild the key with the same format and index `k` the building loop probably uses, and that format needs checking against it. I remove the entry only if it still points at that exact piece, so an entry now mapped to a different edge is left alone. Then I restore the saved tolerances. I still need to look at whether a piece can be a reused edge that was already in `known`, because removing such an edge from `edges` would be wrong. A test should give a cubic whose later piece fails and check that `edges`, `edgeAt` and the end vertices' `Tol` match their state from before that cubic.